The code that stores and loads the "update Lr rate" setting is hard to follow. The menu bar manager has a method named like a getter, with an unexplained "GSA" suffix, and the slider handler calls it with a value to save the rate. A same-named overload with no argument reads the rate back. In the scroll handler, the rate label text sits in a variable called `keyText` and the slider value in `gsaValue`. The names should say what each call and variable does, so that readers stop mistaking a write for a read. Behaviour must stay exactly the same.

Today `UpdateLrRate_Scroll` resets the slider range to 0 through 100. If the value is 0 it forces it to `CriticalLrRate`. It reads `DoubleValue` into `gsaValue`. It builds `keyText`, which is an infinity sign when `IntValue` is at or above `CriticalLrRate` and the integer otherwise. It appends the two-decimal fraction in the invariant culture and writes that to `UpdateLrRateLabel`. It then passes `gsaValue` to `GetUpdateLrRateGSA(double)` and also assigns it to `mySettings.UpdateLrRate`. On load, the same name with no argument sets the slider, and the handler is called directly so the label refreshes. The confusion comes only from naming: one name serves both the setter and the getter, the suffix means nothing obvious, and `keyText` is a leftover name that has nothing to do with keys.

I'll split the pair into a setter and a getter named after the setting itself, with no suffix. In the handler, `gsaValue` becomes `rate` and `keyText` becomes `rateText`. I could keep the old name as a forwarding overload to avoid touching callers, but that would leave the misleading "Get" on a write. There are few call sites, so renaming them all is cleaner. None of the logic changes. The zero-patch, the `>=` check against `CriticalLrRate`, the label format and the double write to `mySettings` all stay as they are.

Every caller has to move to the new names. That includes the timer setup that casts the saved rate to int and passes it to `UpdateUpdateLrRate`, and the manager where the methods are defined, which still needs a look. A compile of the whole project should catch any caller I miss. A test should check three things. First, setting the slider to a value below `CriticalLrRate` gives a label like "37 (0.37) ". Second, a value at `CriticalLrRate` shows the infinity sign. Third, a value saved through the setter comes back unchanged from the getter on the next load.